Some local variables in the Outlook folder walk and table-reading code have terse or misleading names. A comment already refers to `deletedId` while the variable is called `deleted`, and the row/column bounds are named `a0`, `a1` and `b0`. I want descriptive names that match the comments, so the bound arithmetic is easy to follow. Behaviour must not change.

In the store loop, the string that holds the Deleted Items folder's EntryID is called `deleted`. The comment just above it already calls it `deletedId`, and the name should say it is an ID and not a folder or a flag. I'll rename it to `deletedId` wherever it is assigned and wherever it is passed to `Walk`, so the code and the comment agree. In the table reader, `GetArray` returns a two-dimensional array whose bounds need not start at zero. The comment explains this, but the names `a0`, `a1` and `b0` hide which value is the row bound and which is the column bound. I'll rename them to `firstRow`, `lastRow` and `firstColumn`. Then the empty-block check reads as `lastRow < firstRow`, and the cell lookup reads as `rows[r, firstColumn + idx]`.

This is only a rename, so each new name must replace every use of the old one in its scope, and nothing must shadow it. The `raw` delegate captures `firstColumn` just as it captured `b0`. No logic moves, and the bounds, comparisons and offset stay the same. Other files are getting similar renames, and none of them touch shared identifiers. A test would only need to confirm that the code compiles and that reading a table with non-zero-based bounds still returns the same values.